Two operations in the operations class lose or mangle what they send to the database. Advice cancellation builds its call by pasting the user's text into the SQL, so a cancel reason with an apostrophe, such as "Party's name wrong", breaks the call and the cancellation fails. The PO edit (without serial number) request log records only the statement with its parameter names, so nobody can see which values were actually sent. Both operations should pass user text as values, accept any characters, and keep a log entry that shows the statement together with the values sent.

Today `GetAdviceCancellationSubmit` concatenates entryby, the formatted cancel date, the reason, the advice number and the financial year between single quotes into a `usp_Advice_Cancellation_NewPortal` call. Any apostrophe in the reason closes the literal early, so the statement fails. The same text, with its quotes doubled, goes to `SaveRequestServices`, which un-doubles them before storing. `GetSKUPOUpdate` already sends its values as parameters. Its log, though, is an inline INSERT into OBLELIN_Called_GCServices that embeds the query text, quote-doubled, as a literal, so the log holds only "@XML1,@XML2,…" and no values.

For the cancellation I'll switch to named parameters (@entryby, @Fromdate, @Cancel_Reason, @Adviceno, @BaseFinancialYear) and build one SqlParameter array. The same array goes to `SaveRequestServices`, which already appends a " -- name='value', …" tail when parameters are passed, and to `GetDataTableFromSP`. The date stays a "dd MMM yyyy" string, as now. The `query.Replace("'", "''")` call in that path no longer changes anything, because the text has no quotes, so it's harmless to keep.

The PO log needs the same "statement -- values" rendering, but it writes to a different table through `GF.GetDataTableFromSP`, not `SaveRequestServices`. Rather than copy the Join/Select formatting, I'll move it into a public `WithValues(query, params SqlParameter[])` on the helper class and have `SaveRequestServices` call it. With no parameters it returns the query unchanged, so existing callers behave the same. The PO log INSERT then takes its String column as a fresh @String parameter holding `WithValues(query, parameters)`, rather than as a hand-built literal.

One thing to watch: a SqlParameter can belong to only one command's collection at a time. The log insert uses its own new @String parameter, and `WithValues` only reads names and values. I still need to check that `SaveRequestServices` never attaches the array to its command before the same array goes to the main call.

The tests should pin the journal text. The cancellation should use a reason with an apostrophe and expect the parameterized call followed by the values, with the apostrophe doubled. The PO edit should expect the log insert's @String value to be the full statement plus values, quote-doubled again by the journal, and the main call to appear with its values.